The bunny collection popup, the bug popup and the quest items popup each carry their own copy of the same list-rebuilding code. Each one tears down the old rows, clones a template row per entry, names it, parents it to the scroller, sets it up, then rearranges the scroller and refreshes the UI. The copies have already drifted: only the quest version skips destroyed rows. I want one shared behaviour for all of these lists, so that fixes land once and new list popups stay consistent.

Today `Popup_Bunny_Collection.Show` destroys every row in `_rows` and clears the list. It then walks `ItemData.bunnyDefs` and, for each item whose species exists in `BreedData` and is not yet represented, instantiates `rowTemplate`. The new object is named "Row" plus a two-digit index, parented under `scroller.buttonsGroup`, and given `itemDef`, `speciesDef` and `scroller`. After that it is activated. At the end the method calls `scroller.RearrangeButtons()` and `UpdateUI()`. The bug and quest popups repeat this with a different setup step. Only the quest one guards against a null row while tearing down.

I'll put a generic protected helper on the `Popup` base class. It takes the row list, the template, the scroller, the items, and a setup callback, and it is constrained to `Button_RubberBandBase`, which probably carries `scroller`. The null guard goes into the helper, so every popup gains it.

Bunny is the awkward one, because its duplicate check looks at rows already built. Before, it compared the `speciesDef` objects on those rows. Now it only compares items, so I'll first filter `bunnyDefs` into a list of the first item per species ID that has a species def. The callback then sets `itemDef` and looks up `speciesDef` again. The lookup happens twice, but it is cheap and keeps the filter separate from the setup. Comparing species IDs instead of def instances should give the same result if the lookup is one-to-one, but that is worth checking. With this file no longer touching `GameObject`, `Instantiate` or `Destroy` directly, the `UnityEngine` import can go.

A test should check several things after `Show`. There should be one row per distinct valid species, in the order that species first appears in `bunnyDefs`. Names should run Row00, Row01 and so on. Calling `Show` twice should not leave extra rows behind.